The bounds check that guards array reads in the MDL parser is written out three times, as a private static helper in the header parser, the body part parser and the model parser. The copies are identical in behaviour: a zero count passes, negative values throw, and the end is computed in long. Only their comments differ. If the rule is tightened or fixed in one place, the others will drift. I want one shared check that every parser uses, with the behaviour and the InvalidDataException message unchanged, so the rule lives in exactly one place.

Right now the model parser's CheckRange takes data, offset, count and size. It returns early when count is zero. It throws InvalidDataException("Count or offset lies outside the file data.") when count or offset is negative, or when offset plus count times size, computed in long, runs past data.Length. The model parser calls it before reading meshes, the per-vertex and per-normal bone index bytes (size 1), and the vertex and normal arrays (size 12). The header calls its own copy for bones, body parts and sequences, and the body part calls its copy for models. All three bodies are character-for-character the same. That makes them a maintenance risk rather than a behavioural bug.

Every one of these parsers already builds a DataReader over the same byte array, so DataReader is the natural home. I'll make the check a public static method there, because some callers run it before they build a reader and it needs no reader state. I'll also move the fuller doc comment there: zero count passes, negatives throw, long arithmetic avoids the count 100000000 with size 112 wrap. A separate validation class would also work, but it adds a type for one method, while DataReader is already the shared byte-level helper. The System.IO using moves with the exception into DataReader. The three parser files then no longer need it, as long as nothing else in them uses System.IO. That still needs a quick check when compiling.

Every call site switches to DataReader.CheckRange with the same arguments, so the order of checks and allocations stays the same. Tests should pin down the existing rule directly against the shared method. A zero count with any offset passes, including a negative offset. A negative count or offset throws. A span ending exactly at data.Length passes, and one byte past it throws. A huge count times size that would overflow int still throws instead of wrapping.